Mob kinds can't reach their own rows in the mob_stats, mob_items and mob_weapons tables. Code that sets a spawned mob's equipment, weapons or stat bonuses has nowhere shared to get them. Each mob kind should offer its stat, item and weapon rows, filtered to that kind and in id order, so everything that builds mobs reads the same data the same way.

The mob kind entry already caches lists it derives from other tables, such as groups_ and mobFxs_, and builds them on first read. I'll give it Stats, Items and Weapons in the same style. Each one filters the matching MobsContentMap dictionary by MobId == id, orders by intKey and keeps the array. The content map has to load mob_stats, mob_items and mob_weapons, and each table needs a small entry type. I could instead group all rows by mob at load time inside the content map. The lazy per-kind filter matches the caching already in this class, though, and keeps the map a plain set of tables.

Order matters. Dictionary enumeration order isn't something to rely on. InitWeapons scans backwards so the last ranged weapon wins, and equipment slot keys come from list position, so the rows must come back sorted by id. A kind with no rows should get an empty array, not null. The first read has to happen after the tables are loaded, because the result is cached. The LastCraft subclass's own InitEquipment override over Entries.Items probably becomes redundant. Whether a shared base handles equipment now still needs a look. Tests should check that rows given out of order come back sorted, that other mobs' rows are left out, and that a kind with no rows gets an empty array.